Under Mono, a back-office call that the cash desk makes on its window's thread waits out its whole timeout. The tests hide this by turning off the WinForms synchronization context everywhere. They should run with the same context setup as the real program, so that the bug can show up in them.

Right now the test module initializer sets WindowsFormsSynchronizationContext.AutoInstall to false unconditionally. That keeps xunit's pool threads from inheriting a WinForms context with no message loop, but it is a test-only rule. The program itself runs with AutoInstall left on. Under Mono, the WCF client can start the response on the window's thread, and HttpWebRequest's await then continues on that thread's WinForms context. The waiting call sits there until its timeout. The tests never see this because they never run the way the program does.

I'm moving the decision into Program: it turns off AutoInstall only when Mono.Runtime exists, and the program's start calls it too. The initializer just calls that same method. Its doc comment should say this is the program's own setting, not a test trick. On .NET Framework the initializer no longer disables AutoInstall. Culture handling stays the same. A test should make a request on the window's thread under the program's context and check that it finishes rather than timing out.